After a saved theme is renamed in Manage Themes, the chart display setup dialog no longer shows the theme in force under its new name. Its theme combo box keeps the old text, which no longer matches any listed theme. The dialog should show the current theme under its new name after a rename.

FillThemeList in the setup dialog saves themeComboBox.Text, clears the items, and refills them from _themeManager.Themes, presumably restoring the saved text afterward. That text is the name as it was before the rename. When the theme in force is renamed, the restored text is stale and matches no item. The combo box's selected item is probably the theme object itself, so its ToString gives the new name once Manage Themes has renamed it. I will read SelectedItem.ToString() when an item is selected, and fall back to Text when nothing is selected, for example when the user has typed text. I am not tracking old and new names through the rename flow, because the theme object already has the new name.

After the rename, the existing test SavedThemesAreRenamedAndDeleted only checks that "Yours" shows up in the list. To pin the fix, after SaveTheme it should make the saved theme current by taking the last entry of manager.Themes. After the rename, it should assert that the dialog's theme text equals "Yours". The delete part of the test stays as it is.